ToMesh on the raw vertex buffer returns a mesh whose positions and UVs stay at their defaults, and it includes unused trailing vertices beyond the ones actually pushed. The mesh should hold exactly the pushed vertices, with their real positions and UVs, so that callers get correct geometry.

Right now ToMesh builds a Mesh with vertices and uv arrays sized to vertices.Length. The loop then writes into mesh.vertices[i] and mesh.uv[i]. Those mesh getters return copies, so every write lands in a throwaway array and the mesh keeps its initial values. On top of that, vertices.Length is probably the backing array's capacity rather than the count in use. The used count is size, which is what the loop should run to, so the mesh also gains padding vertices.

I'll fill local Vector3 and Vector2 arrays of length size and assign them to the mesh once, after the loop. I could fetch mesh.vertices into a local and assign it back, but the arrays would still be sized by capacity, and the extra round trip buys nothing. A buffer with size 0 simply gives an empty mesh. Only position and uv0 are carried over, as before. A test should assert that the mesh's vertices equal the drawn vertices exactly, without trimming to a prefix, which pins both the copy problem and the length.